The ShortMatch score test fixture calls a helper to finish the match before it assigns the player scores by hand. The fixture should only set the game mode and the per-player scores directly. That keeps the test's starting state clear and not dependent on the helper.

Right now ShortMatch starts with AfterMatch(0, new float[] { 62, 20, 25, 1 }). After that it assigns MenuDeScores.ScoresJoueur1, ScoresJoueur2 and ScoresJoueur3 directly, with full Score objects. The scores passed to AfterMatch (62, 20, 25) match the Scores fields set right after it, so the call is probably redundant or overwritten. The one thing it probably still does that matters is set the game mode to 0. I want the fixture to state that plainly, so I'll set GestionMenu.iModeDeJeu = 0 and keep the hand-built Score objects as the only source of player data.

Before dropping the call, I need to check the body of AfterMatch. If it touches any other state the tests rely on, such as the fourth value 1 or some menu flag, I have to set that explicitly as well. Other fixtures in this class that call AfterMatch may need the same treatment, and the helper itself may become unused. The tests should confirm that the score display still reads the ScoresJoueur values, with the mode set to 0.